After the page config file is read, it stays open and locked. Later attempts to overwrite, move or delete it from the same process, or from another tool, fail until garbage collection runs. Reading the file should release it as soon as the read finishes.

Both paths that parse the page config file, the one after pageConfigFilepath is set from actualPageConfigPath and the older fallback branch, open a FileStream with System.IO.File.OpenRead and pass it straight into XmlReader.Create inside a using block. The using disposes only the XmlReader. When XmlReader.Create is given a Stream with no settings, CloseInput defaults to false, so disposing the reader leaves the stream open. Nothing else holds a reference to the FileStream, so the file handle stays open until a finalizer runs. That explains the lingering lock.

I could wrap the FileStream in its own using. The smaller fix is to pass XmlReaderSettings with CloseInput = true to both Create calls, so that disposing the reader also closes the stream. Beyond that flag, the default reader settings stay as they are. Both call sites need the same fix. A test should read a config through each branch and then open the same file for exclusive write, or delete it, without a GC in between. Both steps should succeed.